When a poison cloud fades, enemies do not always get their original speed back. The restore only comes out right when the enemy's speed has one particular sign. Enemies caught in a cloud should return to exactly the speed they had before, whichever direction they are walking.

The slow stores `Mathf.Abs(newSpeed - savedSpeed)` in `tempValue`, and `RestoreSpeed` subtracts it from the current speed. With slowFactor 2, a negative speed of -1 becomes -0.5, the stored gap is 0.5, and subtracting it gives -1, which is correct. A positive speed of 2 becomes 1, the stored gap is 1, and subtracting it gives 0, which is wrong. The absolute value throws away the sign that the restore needs. I could branch on the sign of the speed, but storing the signed difference `savedSpeed - newSpeed` and adding it back is simpler and correct for both signs. A speed of zero stays zero either way.

`CheckEnemies` walks `savedEnemies` forward. If it removes dead or destroyed entries inside that loop, a forward walk skips the element after each removal. Walking from the end avoids that. The cold snap effect has a similar gap: it should also put the speed back before it destroys itself for an invulnerable enemy. A test should send an enemy with a speed of -1 through the cloud, check that the speed halves, then check that it returns to -1 after the cloud fades. Ideally a second test covers a positive speed too.